Several comments and doc summaries in this class talk about things called su, sv, tn, ss, tg and ti. None of these names matches any field, local or parameter in the code, so a reader cannot tell which stream settings, flag or data source a remark is about. The sibling files of the same class have the same problem. Every such comment should name the real identifier it describes, such as rawElectrodeStreamSettings, analogStreamSettings, isConfigured, m_modeToggleAnimationRunning, m_DataSource or m_DataAcquisitionViewModel. The code's behaviour must stay exactly as it is.

The comments in this file explain ordering and conditions that are easy to get wrong. One says the physical units must be set before a voltage range is read. Another says default headstage layouts are created only when a flag is false. A third says a flag stays true if FirmwareUpdate throws. All of them point at their subjects with two-letter names that appear nowhere in the code. It is unclear what these names ever stood for. As written, a maintainer has to guess which object each comment means, and that defeats the purpose of comments that exist to warn about order and conditions.

I can work out the real subject of each name from the code next to it. In InitializeScuDevice, the selected MEA is read from rawElectrodeStreamSettings.MeaLayout, so "su" is rawElectrodeStreamSettings. The display layout comes from analogStreamSettings.DisplayMeaLayout, so "sv" is analogStreamSettings. The condition below reads !isConfigured, so "tn" is isConfigured. In ResetDeviceId, the copies are built from m_DataSource.DeviceID, so "tg" is m_DataSource. "ti" is the object that receives the auxiliary settings and has SelectedArrayIndex, which is m_DataAcquisitionViewModel. The doc on UpdateW2100Firmware refers to a flag that stays true for the whole call, and the device-arrival handler elsewhere checks m_modeToggleAnimationRunning in the same role. So I read "ss" as that field. This file is only part of the class, and the partial files need the same treatment so that one name means one thing everywhere. They include "st", "tl", "tm", "sm" and "sn", plus one comment that names HandlingSoloMultiInstance where the condition actually calls IsSampleRateAlwaysDependentFromMeaLayoutLibrary.

I want to fix the comments themselves, not delete them or add a glossary of abbreviations. A glossary would keep the indirection and could drift out of date again. Deleting the comments would lose real warnings, such as the one that an exception from FirmwareUpdate leaves the flag set. So I keep each sentence's meaning and swap in the identifier. I do not touch code, conditions or the order of statements. If a comment turns out to be wrong once its subject is clear, that belongs in a separate change. It should not be slipped in here.

A few details need care. The possessive of a name ending in "s" gets only an apostrophe, as in "rawElectrodeStreamSettings'". The longer names push lines past the current wrap width, so I rewrap the affected summary and comment lines to match the surrounding style. In XML doc comments, the text must stay valid XML. That matters most for the tick example elsewhere that already uses an escaped greater-than. It is easy to leave a stray short name in a sentence that mentions its subject twice, so I search the whole class for any of these two-letter names that remain in comments.

Nothing at runtime changes, so there is no behaviour to test. What a reviewer should check is that the project still builds with XML documentation enabled and with no new warnings. Every identifier named in a comment should resolve to a real member, local or parameter in the class. Searching the comments for the old two-letter names should find nothing.